The device-writing routine in the OpenSees runner is hard to read because two local names don't match what they hold. The list it returns, which its doc comment calls the new fixed nodes with their restraints, is named as if it held watched or monitored nodes. The per-bearing share of downward load, a force that feeds the friction and triple-friction-pendulum bearing parameters, is named "gravity", which reads like an acceleration. I want both names to say what they hold. The generated model script and the returned nodes must stay exactly the same.

WriteDevices builds one list and returns it on both exits: early when Devices(input) is empty, and at the end after the loop. Each device kind adds a ground node to it, and each gets a full six-true restraint array just after its "fix ... 1 1 1 1 1 1" line and the pos entry. The doc comment already says the method returns the new fixed nodes with their restraints. The local, though, is called watched, which suggests nodes picked for recording output. Someone reading the caller could easily think these nodes feed a recorder when they are really support nodes.

The second name is worse. gravity is the sum over all loads of max(0, -l[2]), so only downward z components count, divided by Math.Max(1, bearings). bearings is the total node count across devices where IsBearing holds. The result is a force per bearing node, a share of vertical weight. It is used as the normal load behind the singleFPBearing initial stiffness (mu times it over fpStick, floored at 1e5). It is passed straight in as the TripleFrictionPendulum vertical load, and scaled by tfpMinFv for that element's minimum vertical force. Calling a force "gravity" invites someone to multiply it by a mass or treat it as 9.81, so I'm renaming it to weight. The existing comment above it, about downward load shared out over every bearing node, already describes weight.

I'll keep the fix to renaming locals. I could rewrite the comments, pull the load-share calculation into its own helper, or change the return type to a named record. Those go beyond the problem and would touch callers of the returned tuple list. Nothing about the computation changes. The Math.Max guards stay as they are: one keeps an upward load from reducing the total, the other avoids dividing by zero when there are no bearing nodes. Every interpolated string keeps the same argument order, so the emitted singleFPBearing and TripleFrictionPendulum lines come out character for character the same.

On edge cases: the rename has to reach every use. For the list, that means the early return, the Add in the ground-node branch, and the final return. Missing any of them fails to compile, so that part checks itself. weight appears in three places, and I should confirm no other local, parameter, or name captured by the nested Bearing function or the P/PI/Num helpers in this method is already called weight or fixedNodes. A shadowing clash would be a compile error, but a class-level member with the same name would be silently shadowed, and that still needs a look. The other device kinds, hdr and whatever follows it, should be checked too, in case they use the old names farther down.

Nothing outside this method needs to change. Both names are locals and the method's signature and return type stay the same. A broader search for "gravity" in this class is still worth doing, in case a parameter key or comment elsewhere assumes the old meaning. Any P(...) keys I find there are user-facing names and must not be renamed.

For tests, the thing to pin down is that behaviour is unchanged. Take an input with a friction device and a tfp device plus some downward and upward nodal loads. The generated script text should match the current output exactly, including the stiffness floor and the tfpMinFv product. The returned list should hold each ground node once, with all six restraints true. An input with no devices should return an empty list.